Cells on rows past 32767 come out with wrong, negative row indexes when a BIFF workbook is read, so content in big sheets lands in the wrong place or is lost. Row indexes should keep their full unsigned 16-bit range.

Right now the constructor reads three little-endian 16-bit values in a row: the row index, then the first column, then the last column, six bytes in all. Every one of them goes through ReadInt16. The row is stored as an unsigned 16-bit number. Any row above 32767 therefore has its high bit set, gets sign-extended, and turns into a negative IndOfFirstRow. The fix is to read the row with ReadUInt16. IndOfFirstRow presumably has to be wide enough to hold the result, so I need to check its declared type and every consumer that compares it or uses it as an index.

I'm leaving the two column reads signed. Their comment depends on a stored 0xFFFF widening to -1, which is probably used as a sentinel somewhere, so changing them to unsigned could break that. The byte order and total length stay the same, so nothing read afterwards shifts. Other records are getting similar width fixes, for example LABEL's length becomes a UInt16. A test should feed in a row of 0x8000 and one of 0xFFFF and check they come back as 32768 and 65535. It should also confirm that a column of 0xFFFF still reads as -1.